On Android, the geolocation permission check gives the wrong advice when permission is missing. Before the app has ever asked, it tells users to open settings instead of prompting them. After they permanently deny, it keeps suggesting a request that can no longer appear. The advice should match what Android actually allows.

When permission is not granted, the service sets ActionRequired from the private flag ShouldShowRequestPermissionRationale. That flag starts true. Today a true value maps to OpenSettings and false maps to Request, which is backwards. On Android, a true rationale means the system dialog can still be shown. A false value after a request usually means the user chose not to be asked again, so only settings can help. The doc comment says a fresh check reports OpenSettings, and that is exactly the wrong outcome for a first-time user. The fix is to swap the two branches of the ternary and correct the comment. I keep the true initial value, because it makes the first check report Request.

The flag is probably refreshed after each request result. I still need to look at where that happens and confirm it stores Android's rationale value as is, not already inverted. The else-if branch for a granted permission with the location service disabled is untouched. Tests should pin down three things. A check before any request reports Request. A denial with rationale true reports Request. A denial with rationale false reports OpenSettings.